When a certificate signed by the ADCS CA is saved, only one DNS name is recorded for it, even when the issued certificate carries several subject alternative names. Wildcard certificates also get a PFX file name containing a literal asterisk, which is not a valid file name on every system. All DNS SANs on the certificate should be recorded, and wildcard certificates should save under a usable file name.

After signing, the code loads the leaf with X509Certificate2.CreateFromPem and builds `sans` from `GetNameInfo(X509NameType.DnsName, false)`. That call returns a single name, so a multi-SAN certificate keeps only one entry in the list passed to SaveAsync. I plan to read every X509SubjectAlternativeNameExtension on the leaf and collect its names with EnumerateDnsNames. If that yields nothing, for example a certificate with no SAN extension, I still fall back to the GetNameInfo result so those certificates keep the one name they get today. I take the names from the issued certificate rather than from what was requested, because the CA may not issue exactly what was asked for.

In SaveAsync the base name is `sans.FirstOrDefault()`, or the simple name when the list is empty. For a wildcard the first SAN is something like "*.example.com", and the asterisk ends up in `pfxPath`. I replace '*' with '_' only in the file name. The SAN list itself keeps the real wildcard. Tests should cover three cases: a leaf with several DNS SANs keeps all of them in order, a leaf without a SAN extension falls back to the single name, and a wildcard first SAN produces a PFX path with no asterisk.